When a workflow step is deleted, any choice whose only target was that step survives as an empty choice with no targets, and the workflow editor still lists it. Deleting the step should also remove such choices, so that no dangling choices are left behind.

Deleting a step first removes the step's own choices. It then loads every ChoiceTarget whose TargetStepId is the step and deletes each one. After each delete it asks _choiceTargetRepository.CountAsync whether the parent choice has any targets left, and removes the choice if the count is zero. The count runs against the database, but the target delete is still pending in the unit of work. So the count still includes the target just deleted, never reaches zero for a choice that had only that target, and the empty choice stays.

I will call CurrentUnitOfWork.SaveChangesAsync right after each DeleteChoiceTargetImplAsync, so that the count sees the delete. I will also save once after the loop that deletes the step's own choices. That way the ChoiceTarget query probably no longer returns targets of choices already gone, for example a choice that pointed back at its own step. Counting tracked entities in memory could also work, but it would duplicate the repository's filtering, so flushing is simpler. The test should create a choice on one step whose single target is another step, delete that target step, and then check that the remaining step has no choices.